When trajectory points are exported as NMEA GPGGA sentences, a time just below a whole minute, such as 59.9996 s, is written with 60.000 in the seconds field. That timestamp is invalid, and NMEA readers may reject it or misread it. Every written time should be a valid hhmmss.sss value.

The sentence builder zips the LLA points with their times. It takes each time modulo `s_SecondsInADay`, using the double-modulo form so negative times also land in range, and splits that into hours and minutes with integer casts. The seconds are formatted as `00.000`, probably from the remainder within the minute. The split happens on the unrounded value, so a remainder of 59.9996 stays in the current minute. The format string then rounds it to "60.000" and the minute never carries.

I will round the time to whole milliseconds first and do the split on that value. The carry then flows into minutes and hours on its own. Clamping the seconds at 59.999 would also avoid 60, but it shifts the time. Rounding only the seconds value would still need hand-written carry logic.

There is one edge to check. A time that rounds up to a full day becomes exactly the day length, and the existing modulo wraps it to 000000.000. Midpoint rounding at the sub-millisecond level hardly matters here.

A test should pin down three cases: 59.9996 s gives 000100.000, a time just below the end of the day wraps to 000000.000, and a negative time still comes out in range.